Several test classes each carry their own private copies of the same small helpers. These helpers create a named GameObject under a parent with a chosen active state, make an Image-backed area holding a component, find an item prefab by type, and check the inventory for an item. The copies differ a little in signature and behaviour. I want them gathered into the shared test staging helpers so every test class builds scenes the same way and the duplicates can go.

Today the Stage class has Obj, Add<T> and Area<T>, but Area requires explicit x and y coordinates. Because of that, SceneStateInventoryTests keeps its own Add<T> with defaulted coordinates. ZoomerInfoPauseTutorialDebugTests keeps its own Go that accepts either a GameObject or a Component as the parent, plus Prefab and Has. PathMachineAndSetPieceTests keeps a narrower Go (Component parent only, built on Stage.Obj) and its own Has. I'm lifting the most general Go into Stage: it takes an object parent and casts to GameObject or Component, so callers passing either type keep compiling. That includes the Gos helper, which passes a Component. Prefab and Has move across unchanged, and Area gets default x and y of 0 so the local Add<T> calls become Area<T> calls.

One edge: the old Go in PathMachineAndSetPieceTests went through Stage.Obj. The new Go calls new GameObject directly, and SetParent is given false for worldPositionStays. Whatever extra setup Obj does, if any, won't happen there anymore, so I should check that those tests still behave the same.

Also, the local Add<T> created its object with no parent. Calling Area<T> with parent null should give the same result, but that depends on Obj, so it's worth a quick look. The existing tests are the real check: they should pass unchanged after the helpers are swapped for the shared ones.